The generated IL2CPP wrapper classes for the event nodes, such as OnStageEnterNode, OnWaveClearedNode and GetBoundPlantNode, are full of casts that do nothing. A result that is already an IntPtr gets wrapped in another (IntPtr). A value that is already a void** gets cast to void** again. These casts make the long invoke lines harder to read and set off redundant-cast warnings, which bury the warnings that matter. I want these wrappers to drop casts that do not change a type, across all the affected node classes, while every native call behaves exactly as it does now.

In OnStageEnterNode, four methods call IL2CPP.il2cpp_runtime_invoke: Execute, ShowEditorUI, the constructor and the compiler-named string callback for ShowEditorUI. Each one wraps the whole call in an explicit (IntPtr) cast before storing it in `var num`. Elsewhere the same call is assigned straight to a variable declared as IntPtr with no cast, for example `IntPtr ptr2 = IL2CPP.il2cpp_runtime_invoke(...)` in GetBoundPlantNode. So the function already returns IntPtr, and the cast converts a value to the type it already has. `num` is still inferred as IntPtr without it, so nothing downstream sees a different type.

The companion wrappers have the same kind of problem in the argument position. Locals are declared as `void** ptr`, via stackalloc or default, and are then passed as `(void**)ptr`. Kirov_b goes further with `(void**)(void*)intPtr`, which round-trips through void* and back. These are all identity conversions. I'll remove them in each file along with the return-value casts in OnStageEnterNode and OnWaveClearedNode, so the interop layer reads consistently.

The one cast I must keep is `(void**)array` in OnStageEnterNode's ShowEditorUI and the string callback. There, `array` comes from `stackalloc IntPtr[1]`, so it is an IntPtr*, not a void**. That cast is a real pointer reinterpretation and the call needs it. I could change those stackallocs to `void*[1]` to match the other files, but that also means rewriting the element stores as `(void*)` conversions. That is more than a redundant-cast cleanup, so I'll leave it. I'm also leaving `null` arguments alone, and I'm not touching the unused `num` locals in Execute and the constructors. Removing them is a separate decision from removing no-op casts.

On edge cases, nothing should change at runtime. The same method pointers are resolved, virtually or directly as before, and the same argument pointers are passed. The same `out` or `ref` exception slot is handed to Il2CppException.RaiseExceptionIfNecessary. Where the result is unboxed with il2cpp_object_unbox, it still gets the same IntPtr. The risk is a cast that looks redundant but isn't: a local that is actually IntPtr* or IntPtr rather than void**. I need to check the declared type of each local before stripping its cast, and let the compiler confirm, because a wrong removal fails to build rather than misbehaving quietly. There are further wrapper files with the same pattern, and they should get the same treatment so the warning count actually drops.

No behavioural test can detect this cleanup, since it produces the same IL-level calls. What a check should pin down is that the project still compiles and that the redundant-cast diagnostics for these wrapper files go away. A smoke test that builds an event node, calls Execute and ShowEditorUI through the native runtime and reads back the unboxed int would confirm that the kept `(void**)array` casts and the argument passing still work.